When the main menu is set up, it force-closes the rate-us popup and the generic message popup and clears the popup-open state and the black background. A rate-us prompt that is already up when the menu opens is therefore wiped out. Setting up the menu should leave it showing.

Right now SetupMainMenuGUI resets everything. It sets PopupOpen to false, disables blackBG, and hides BlurrBg, PopUpQuit, messagePopUp, rateUsPopup, thankYouPopup and inviteFriendsPopup. If the rate-us popup, or a message popup, is raised before or around the time this setup runs, it gets closed. Its dimming background and the PopupOpen guard are cleared along with it, so the user never sees the prompt. I will stop touching PopupOpen, blackBG, messagePopUp and rateUsPopup here and keep hiding the quit, thank-you and invite popups and the blur. I prefer that to reopening the rate-us popup afterwards, because reopening would duplicate the logic that decides when to show it.

The risk is that something else must now close these popups, or give them a sane starting state, on a normal launch. Their initial inactive state in the scene, or whoever opens them, probably handles that, but it needs a look. The comment on timerConnectionToPhoton also gets rewritten: the top and bottom buttons shrink as it rises from 0 to 1, and MainMenuController.Update reads it. A test should open the rate-us popup before setup and check that it, blackBG and PopupOpen survive, while the quit, thank-you and invite popups and BlurrBg still end up hidden.